The menu mediator reaches the upgrade button's object in a roundabout way when showing or hiding it. As part of a wider UI cleanup, simplify this so the code reads plainly, while the button still appears and disappears exactly as it does now.

Two places in UiMenuMediator toggle UiMenuPanel.Obj_upgrade through `.gameObject.SetActive`. The first shows it only while `AdsReady("zhenrong_shiping")` is true and `UiMenuPanel.followers <= 0`. The second hides it in UpgradeAds after the boost calls `InitFollowerCount(Level + 9, true)` and before `followers` is set to 10. Obj_upgrade is probably already a GameObject, as the other Obj_ fields on UiMenuPanel (Obj_CnTitle, Obj_EnTitle) call SetActive directly. That would make `.gameObject` a self-reference. I still need to check its declaration before I drop the hop. If it turns out to be a component, the simpler call would not compile.

I am matching the rest of the cleanup across the UI files. That means extension-method calls instead of static helpers, no redundant parentheses, and shorter lambdas. Behaviour must not move. The show condition and the hide-on-reward step stay as they are. A check should confirm the button shows only when an ad is ready and followers is zero or less, and hides after a successful boost.